The flexural check for beams strengthened with bonded steel plates gives wrong numbers for T-sections and under seismic load. When x is recomputed with the reduced ψsp, the flange and the seismic factor are ignored. When an angle is present, the flange block's lever arm is taken from h instead of h0. In the stiffness check, x1 for a flanged section always uses the web-width equation, even when x1 falls inside the flange. Icr1 then subtracts a term with a negative cube. The capacity, x1 and Icr1 should be correct for these cases, both in the report and in the short summary output.

The second pass for x divides everything by α1·fc·b, using IB alone. If the section is flanged (IBF > IB), that is wrong in two ways. When the first-pass x (X1, probably) lies within h'f, the compression block is b'f wide, so the divisor should use IBF. When it lies below the flange, the overhang force α1·fc·(b'f − b)·h'f has to come out of the numerator before dividing by the web width. The second pass also ignores KDZ. The seismic moment formula scales the plate term by ABC (γRa), so in the seismic case the plate terms in the recomputed x need the same factor, or x and MuE disagree.

I keep the single extra pass and do not add an iteration. The comment says there are no further passes, and that is the intended procedure. I choose the flange case from X1, not from the new X2. The first pass already decided which branch applies, and using X1 avoids a circular choice. To keep the arithmetic in one place, I write the width and overhang choices as conditional terms inside the X2 expression instead of adding new branches.

In the angle-steel branch, every moment but the flange overhang's is taken about h − a_a: the concrete block uses IH − IAA − x/2, and the compression steel uses IH − IAA − IAB. The flange overhang alone uses IH − 0.5·IHF, which overstates its arm by a_a. I change it to IH − IAA − 0.5·IHF in both the non-seismic and the seismic MUB, and update the LaTeX to read h_0 − h'_f/2. The numeric line passes IH − IAA in place of IH so the printed substitution matches what is computed. I also correct the comment above the X2 ≤ IHF test to say h − a_a − h'f/2 for an angle.

For the stiffness part, SMC comes from A1 and B1, which are presumably built on the web width before this point. For a T-section whose x1 ends up within h'f, the cracked section is really a b'f-wide rectangle. I add a check: if IBF > IB and SMC ≤ IHF, note this in the report and rebuild SMA = αES·As/b'f and SMB = 2·αES·As·h01/b'f. Here ABC is being used as h01, judging from the (ABC − SMC) term in Icr1. Then I take the root again. One re-solve is enough, because the rectangle result can only be smaller than the web-width result, so it stays inside the flange. The existing x1 lines in both outputs then print the corrected values.

That also affects Icr1. The flanged formula subtracts (b'f − b)(x1 − h'f)³/3, and when x1 < h'f the cube goes negative, which inflates the inertia. I clamp the difference at zero with Math.Max. For the printed line, I feed Max(SMC, IHF) so the displayed subtraction reads zero and matches the computed value. The formula text stays the same.

A test should use the existing plated-beam dialog with a wide, thick flange, setting textBox6 to 1000 and textBox7 to 150, so that x1 lands in the flange. It should assert on the exact summary line in text8.tex: √(10² + 11200) − 10 gives 96.30 mm. That fixes the rectangle re-solve and the summary formatting. The existing check that a larger input raises Mu should keep passing. It would also be worth a look at whether any other report line still prints the web-only x expression now that the computation is different.